The service registration for the installation domain no longer resolves `FileSystem` reliably. The name can bind to the wrong type or become ambiguous, which breaks the build or the wiring of `IFile` and `IDirectory`. Those two services must always come from System.IO.Abstractions' real file system, so installation code and tests keep substituting them cleanly.

Right now the `ServiceCollection` extension registers `IFile` and `IDirectory` as transients by building `new FileSystem()` and handing out its `File` or `Directory` wrapper. The bare `FileSystem` depends on whatever the using directives bring into scope. The file also imports `Ixdalin.Foundation.Akka.Configurations`. That import probably brings in a conflicting name, or nothing this file needs. Also, inside an `InstallationDomain.Akka...` namespace, a partial `System...` path can be shadowed, just as the new Scoop tests need `global::Akka.Cluster` to reach Akka.

I'll drop the `Ixdalin.Foundation.Akka.Configurations` import and spell out `global::System.IO.Abstractions.FileSystem` in both factories. The `global::` prefix rules out shadowing by any nested namespace, and it does so without renaming types or adding an alias. I still need to check that nothing else in this file used the removed namespace. Lifetimes stay transient. A test should resolve `IFile` and `IDirectory` from the built provider and confirm they wrap System.IO.Abstractions' real implementations.